The reset sequence in the sensor serial-port code can report success when the sensor never confirmed a step. Each of its six reset steps retries the command, but only a failed send marks the method as failed. If the last reply arrives but its bytes are not the expected acknowledgement, the step still counts as successful. Callers then believe the sensor was reset when it may not have been. A step should count as successful only when its final reply actually confirms it. The sibling serial-port worker has the same flaw and should behave the same way.

Right now each reset step runs a retry loop that sends a command, reads into ReadCommandReturn, and sleeps for iSleepTimeInMSBetweenWritingRESET between attempts. After the loop, the only test is whether bCommandSuccessful is false, and if so bTempMethodSuccessful is cleared. The existing comments say this plainly. The result follows only the send flag from the last attempt, so a reply that arrived with the wrong bytes leaves the method reporting success.

The cause is that the send flag and the acknowledgement are two separate facts, and the post-loop check looks at only one of them. The fix is to treat a step as failed if the send failed, or if the second byte of ReadCommandReturn is not the step's expected code, or if the third byte is not 0x01. The six steps expect 0x16, 0x26, 0x36, 0x46, 0x56 and 0x66 in that order. I could instead force bCommandSuccessful to false inside the loop whenever a reply mismatches. That would mix "send failed" with "reply wrong" and would touch the retry logic itself. Checking after the loop leaves the retries alone and only changes how the final outcome is judged. I also want to keep the existing flow. In the third step, a failure is still recorded while the EEPROM-restore and settle pause run. In the fifth, the NEXT handling and pause still follow. Only the condition and its comment change.

Edge cases. The condition short-circuits, so when the send fails the array is never indexed. When the send succeeds but the reply is shorter than three bytes, or ReadCommandReturn is left null, indexing [1] or [2] could throw. I still need to look at how the read fills that buffer before I rely on it. ReadCommandReturn holds whatever the last attempt wrote. If the loop exits early on a good reply, that good reply is what gets checked, which is what I want.

The other serial-port worker has the same six checks. It gets the same condition, written with the decimal equivalents 22, 38, 54, 70, 86 and 102 and a third byte of 1. Its bMethodSuccessful flag should then agree with this file's bTempMethodSuccessful for the same replies. Any caller that treated a reset as done despite a bad acknowledgement will now see failures. That is the intended outcome, but those callers probably deserve a look.

Tests should use a fake port for each step and cover three cases. First, a successful send with a wrong second byte reports failure, and a wrong third byte alone also reports failure. Second, a correct reply reports success. Third, a failed send reports failure without throwing. For the third and fifth steps, a test should also confirm that the follow-up handling still runs after a failure.